The balance-direction type (debit versus credit) is spelled differently across the accounting screens and rules, including an accented form and a "ts"-prefixed form. Balance handling should use one shared type with consistent, unaccented names, so that code compares the same values everywhere.

Today the bank statement label decides its wording by comparing TypeSoldeBanque against TypeSolde.Créditeur. Any other value gets the debit wording. Elsewhere the same idea appears as TypeSolde.Crediteur and TypeSolde.Debiteur in the statement and balance code, and as TypeSolde.tsCredit in the VAT helper CalculerSoldeMontant. The accented name is awkward in source. The mix of spellings probably points to more than one definition of the type living side by side. That makes it easy to compare a value against a member of the wrong enum, or to fail to compile when namespaces meet.

I want a single enum in the Ecritures.Enumerations namespace with just Debit and Credit, and every comparison switched to those names, including this label check. I prefer this to keeping aliases for the old names, because aliases would leave the split in place. Debit comes first, so a default value reads as debit. If the old enums had a different order and their integer values are stored or serialized anywhere, that still needs a look. Files that use the new type will probably need their using directives updated. A test should check that a credit bank balance produces the credit wording and that a debit balance produces the debit wording.